The admin category and subcategory controller is cluttered with `Convert.ToInt32` calls on `CategoryID` and `SubCategoryID` values that are already integers. They are in the detail, delete-check and subcategory-by-category actions. They make the code look as if it is parsing untrusted input when it is not, and readers have to stop and work out why.

I want these needless conversions gone so the ID handling reads plainly. Behaviour must not change. This is part of a wider tidy-up of the admin controllers, where similar redundant conversions and throwaway variables are being dropped.

In this controller, the actions that load or delete a category or subcategory first check that `CategoryID` or `SubCategoryID` is greater than zero. They then copy it onto `objCategoryBE` or `objSubCategoryBE` through `Convert.ToInt32` before calling `GetCategoryDetails`, `GetSubCategoryDetails` or `GetSubCategoryListByCategoryID`. In most of these methods the guard already compares the raw parameter with zero, so the parameter is an `int`. The conversion in the assignment is then an int-to-int call that does nothing. The subcategory-list action is the one place where the guard itself is written `Convert.ToInt32(CategoryID) > 0`.

The fix is to use the parameters directly, in both the guard and the assignment. I am not adding validation or changing the types. The cleaner reading should come from the code stating what is already true, not from new behaviour. The `LanguageID` lines stay as they are. They really do convert a string taken from `Utility.GetWebConfigVar`, so that `Convert.ToInt32` has a purpose.

The edge case to watch is the subcategory-list action. If its `CategoryID` were a string, `object` or `int?` instead of `int`, dropping the conversion would not be a no-op. `Convert.ToInt32` turns a null object into 0 and parses strings, so removing it would either fail to compile or change how a missing value is treated. I still need to confirm that the parameter is declared `int` there. I also need to confirm that the `CategoryID` and `SubCategoryID` properties on the business entities are `int`, so the direct assignments compile without implicit conversions. If the compiler accepts the direct comparison and assignment, that settles it: an `int?` could not be assigned to an `int` property without a cast. The same pattern appears in other admin controllers, such as the opportunity subcategory lookup and the item-detail `CategoryID` copy, and those get the same treatment.

Since nothing is meant to change, a test should pin down the current behaviour. Requesting details for a positive category or subcategory ID populates the model from the lookup. An ID of zero skips the lookup. The subcategory-list endpoint returns the list for a positive `CategoryID` and no loaded list for zero. The delete path should still check `SubCategoryCount`, or `ItemCount` for subcategories, before going ahead. Model binding for these actions should also be exercised. If a request leaves the ID out, the binder's handling of a missing `int` decides what happens, so I want to confirm that a missing ID still ends up taking the zero branch.